Config loading from the CSV tables breaks on devices whose system locale uses a comma as the decimal separator. Values such as "0.5" in StartPercent and EndPercent get misread or throw. Numbers from these data files should parse the same on every device, whatever the locale.

Right now this loader fills StartPercent and EndPercent with float.Parse on the raw field text, with no format provider. That means the current thread culture decides how the value is read. The CSV files are authored with a dot as the decimal separator. On a player whose locale expects commas, "0.5" is either rejected or read as a different number. That would corrupt the stage ranges built from this table. Passing CultureInfo.InvariantCulture pins the parsing to the dot format the data actually uses. I could instead switch the thread's culture globally at startup, but that would also change how the UI formats numbers, so fixing each parse call is the narrower fix.

The same float.Parse pattern repeats across the other generated table readers. They cover percent ranges, multipliers, wait times, densities, and even the split values inside BoxReward. All of them need the same provider and a System.Globalization using, and a comment in one reader that describes the old culture-dependent behaviour should be updated. Integer fields read through Convert.ToInt32 probably aren't affected by decimal separators, but they still need a look. A test should switch the current culture to something like de-DE and assert that "0.5" loads as 0.5.